In the method of DllDataMan that compares old and new server lists, the local list holding SM keys of servers that have disappeared is named lstSMSMKey. The doubled prefix is unclear and reads like a typo. It should carry a clean, accurate name so the logout-notice logic is easier to read and maintain.

The method walks the old server infos. For each one, bFind records whether the server still appears in the current set. When bFind stays false, the method adds oldServerInfo.m_nSMKey to lstSMSMKey. A later loop goes over that list and raises an EventObj of type CONNECTION / OPERATION_NOTICE for each key, with m_Uuid set to the key and m_nParam set to FUNC_CODE.SERVER_LOGOUT, then sends it through OnEvent. The "SMSM" prefix is unclear. The list only holds m_nSMKey values, so lstSMKey matches what it holds and fits the field it is filled from.

This is a pure rename of a local variable. I change its declaration, the Add call, the loop bound, and the indexer, and nothing else. Behaviour stays the same, so no new test is needed. The existing tests that cover server-list updates and logout notices should keep passing. Other files are being tidied at the same time, but none of them refer to this local.